When the Tradebook preferences page opens, only the blink interval and the difference-from-touch setting show their stored values. Any other stored tradebook option on the page can appear at its default, so pressing Apply without edits silently overwrites the user's saved preferences.

Right now, after registering the plugin, the constructor sets `blinkTimeoutNumericUpDown.Value` from `Decimal.Parse` of the stored "TradebookBlinkInterval". It also sets `heatmapCheckBox.Checked` by comparing "TradebookDiffFromTouch" to "True". Each option is copied into its control by hand. Any control without such a line keeps its designer default, which Apply then writes back. Adding more hand-written copies would keep the problem coming back. Instead, I plan to call `ResetToDefaultValues`, which probably already fills every control from `_pluginConfigOptions`. That gives the constructor and the reset path one shared loading routine. I still need to check that it reads the stored options, not hard-coded defaults, and that it handles the blink-interval parse and the "True" comparison the same way as today.

Hide HFT is still loaded afterwards from `CentralConfigOptionRepository`, with the IGUser fallback when the value is missing or empty. Because it runs later, it overrides whatever the reset sets for that checkbox. A test should store non-default values for every tradebook option, open the page, and press Apply without edits. It should then assert that every stored value is unchanged.